The puzzle-clicking script is hard to follow because many of its names say nothing about what they hold. The star list is `L`, the win coroutine is `fc`, the click position is `v11`, the solve counter read from `CL_eloSpeed` is `val1`, the rating gain is `val`, and there are throwaways like `rS`, `Gri`, `Test_` and `BigstarV3`. I'd like these names to describe their contents, with the comments updated to match. Nothing the player sees should change: clicking, hints, elo scoring and the win animation must behave exactly as they do now.

Today the script keeps the star transforms in a private field `L`, which `Awake` points at `StFunction.stars`. That list is shared, so `L` is an alias to StFunction's static collection, and edits made through it are visible there. The same list is walked by the spin, orbit and fly-in code. The win sequence lives in a coroutine called `fc`. The elo block reads `CL_eloSpeed` into `val1`, turns it into a capped speed bonus, and computes the rating gain into `val`. `deleteCube` reuses one local, `Gri`, first for `Grip` and then for `StFunction.tab`. None of these names tells a reader what the value is. The comments lean on them too, for example "CurrentTime 30 … with val1 3", so the prose is only as clear as the names.

The need is readability, not a fix. I'm renaming `L` to `stars`, since it already mirrors `StFunction.stars`. `BigstarV3` becomes `BigStarScale`, because it caches the big star's original `localScale` and `ChangeSize` multiplies it. `rS` becomes `starIndex`, `v11` becomes `worldPos`, `val1` becomes `eloSpeed`, `val` becomes `eloAdd`, and `Gri` becomes `grid`. `fc` becomes `WinShow`, matching the summary comment above it. In the two hint-placing loops, the temporary `Test_` only exists to take `.transform`, so I'm assigning `Instantiate(...).transform` straight into `Grip`. Nothing else in the method body changes, so this is the same operation.

I'm deliberately leaving `Grip`, `RtArr` and the other public or shared names alone. Public fields like `speed`, `elo` and `cubelevel` may be serialized or set in the inspector, so renaming them risks losing scene values. Restricting the work to private fields and locals keeps the risk close to zero. A cleanup in StFunction and CubeManage in the same pass follows the same rule, renaming only locals such as `ti`/`E` and `t`/`L`.

There are edge cases to watch. `RotateEveryStar` takes a parameter that I'm also naming `stars`, which shadows the field. Inside that method only the parameter is used, and the one caller passes the field itself, so the behavior is identical. The coroutine is started with `StartCoroutine(fc())`, a direct call rather than a string, so the compiler will catch any caller I miss. Still, I should search the project for a string-based `StartCoroutine("fc")` or an animation event naming it, since those would break silently. The `Destroy`-then-read-position pattern in the star swap depends on the element, not its name, so it is unaffected.

The comments that mention `L` and `val1` need updating alongside the code. That includes the `Awake` note about shared collections and the elo worked example. Otherwise they would refer to names that no longer exist. The Chinese inline comments get the variable name swapped where they mention it, like "初始化stars", and are otherwise untouched.

For verification, the behavior has to be pinned rather than the names. A solve with `CurrentTime` 30, `AllTime` 60, a stored `CL_eloSpeed` of 3 and elo 50 should still save a gain of 18 and bump the counter to 4. Clicking a hint cell should still place a filled cell. The win sequence should still spin, clear the cells, orbit and absorb the stars into the big star with the same scaling. Finally, the project must compile, which proves every direct code reference to the old names has been updated.